In the all-tackles info screen, the code that fills in the name, image, strength and speed for the clicked rod or reel is hard to follow. Both lookups walk environments in their outer loop, but the loop counter is called `reelItr`, even in the rod lookup. Readers take it for a reel index and misread how items are found. I want the outer counter in both loops to be named for what it actually counts, an environment, so the lookup reads correctly. What the screen shows for any click must not change.

The screen has two nearly identical passes. The first reads the unlocked-rods string from `PlayerPrefsDataHandler._instance._GetUnlockedRods`. It walks every environment in `mGameManager._RodDataHandler.EnivBase`, then every entry in that environment's `_rodDataStore`, and bumps `mRodsCount` for each position still inside the string. When the digit at that position is 1 and the running count equals `UiManager._instance._ClickedButtonIndex`, it copies that rod's name, image, strength and speed into the UI. The second pass resets `mRodsCount` and does the same with the unlocked-reels string. It offsets the count by `mUiManager._TotalUnlockedRodsCount` before comparing with the clicked index, and it reads from `_ReelDataHandler._enivSelection[...]._reelDataStore[...]`.

In both passes the outer counter is `reelItr`, and it always indexes an environment array: `EnivBase[...]` and `_enivSelection[...]`. In the rod pass the name is plainly wrong, since no reel is involved. In the reel pass it is misleading, because `reelItr` looks like the reel's own index when `dataItr` is the one that picks the reel within an environment. Anyone tracing how a clicked button maps to an item has to work this out first. I'll rename the outer counter to `envItr` in both passes. That matches the array names it indexes and sits clearly beside `dataItr` as the inner position.

I'm keeping it a pure rename and not restructuring the loops. The two passes share a lot, and they could be merged into one helper that takes the unlocked string, the offset and a way to read each store. But that would change the control flow and how `mRodsCount` is reset and offset. The request is only about clarity, with behaviour unchanged, so a rename is the smallest change that fixes the reading problem.

Scoping is the main thing to get right. Each `for` declares its own counter, so naming both `envItr` causes no clash. Every use inside each loop body has to change: the inner loop's bound, and every line that indexes the environment when filling `_Name.text`, `_AllTackelsImage.guiTexture.texture`, `_Strength.text` and `_Speed.text`. Missing one would either fail to compile or pick up some other name, so I'll check there is no other `reelItr` in the file's scope that a leftover use could bind to. The existing comments about skipped entries and the reel-offset example stay accurate and need no edits.

One thing the clearer name brings out: the reel pass sizes its outer and inner loops from `_RodDataHandler.EnivBase` and its `_rodDataStore`, yet reads from `_ReelDataHandler._enivSelection` and `_reelDataStore`. Whether those arrays always have matching lengths depends on the data handlers and still needs a look. It is a separate concern from this rename, and I won't change it here.

For verification, behaviour should stay exactly as it is. A check should click through each unlocked rod and each unlocked reel, including the first reel right after the last rod, where the `_TotalUnlockedRodsCount` offset matters. Each click should show the same name, image, strength and speed as before, and locked or out-of-range entries should still show nothing.